Log entries are silently dropped when the logger's internal queue fills up. If the console output is slow or blocked, and callers log faster than the background writer can drain, the logger discards entries instead of keeping them. Users expect every call to LogInfo and its siblings to eventually show up in the output, in order. Losing messages under load defeats the point of logging, because bursts are exactly when diagnostics matter. The logger should apply backpressure rather than lose data.

Right now the enqueue path calls `_queue.TryAdd(logEntry)` and returns right away, ignoring the result. On a bounded collection, TryAdd returns false when the queue is full, so the entry is dropped without any trace. The existing test logs 500 entries, which probably fits within the queue's capacity. That is why it never exposed the loss.

The fix is to call `_queue.Add(logEntry)`, which blocks the caller until space frees up. That gives natural backpressure. I am keeping the surrounding try/catch for InvalidOperationException. Add throws that once the queue has been marked complete, so the existing fallback after Dispose should still apply, and the "after" entry still gets written. I could retry TryAdd with a timeout, but that only postpones the loss. Blocking is the honest behaviour for a logger that promises not to lose lines. The risk is that logging now stalls callers while output is stuck. I accept that trade.

The test needs to reliably overfill the queue. I will wrap Console.Out in a writer that holds every WriteLine until a gate opens. Then I log 1100 entries on a background task. I wait up to 500 ms, which should let the producer hit the full queue and block, then open the gate and wait for the task to finish. After that I dispose and log "after". The assertion pins down that all 1100 messages come out in order, followed by "after". With the old TryAdd, entries past capacity would be missing.